Resetting the live kind from this dialog settings wrapper goes through the aux control's Reset directly, and those changes are not committed to the object model as one batch. The reset should apply as a single committed set of changes, so the live state and anything watching it stay consistent.

Right now Reset wraps actualAuxControl.Reset in an InvokeServices.MethodInvoke2 delegate and hands it to DoInvoke. As written, that only calls the aux control's reset on the live kind. Nothing commits the result through the object model manager. I want the reset to return its changes and have OmManager.Instance.CommitMultipleChanges apply them together. That means actualAuxControl.Reset now has to return the change collection rather than void, which is probably a signature change elsewhere that I still need to check. I keep DoInvoke so the work still runs through the same invocation path, and a lambda replaces the typed delegate. OmManager lives in the State.Facade namespace, so this file needs that using.

The existing comment still holds. Only the live kind resets, and the local copy keeps its edited values. A test should reset through this wrapper and check two things: the live values return to their defaults through one commit, and the local settings stay unchanged. It should also cover a reset when nothing differs, so an empty change set still commits cleanly.